When a SWMM hydrologic model is updated from a zip and the update fails, the model in memory already holds the new .inp bytes, even though the file was refused. An archive with no .inp file fails before any of the usual error handling runs. After an update, only the .inp file is cleaned up, so the other extracted files stay on disk. A refused update should leave the model's file content as it was, fail like any other refused update, and always remove every extracted file.

Today the update extracts the archive into ExtractedFiles, then looks up the .inp with First and reads its bytes before the try block opens. Inside the try, it assigns SwmmHydrologicModel.FileContent right after reporting LoadingModel, before ProjectReader.Read, UpdateOptions and UpdateEntity. So a parse or update failure leaves the in-memory model holding bytes that were never accepted. A missing .inp makes First throw outside the try, which skips the catch handling and the finally cleanup. The finally block also deletes only inpFileName, so every other file from the archive is left behind.

I'll move the .inp lookup and the byte read inside the try. Then a missing .inp goes through the same handling as other failures, and the finally still runs. I'll move the FileContent assignment to after UpdateOptions, just before UpdateEntity, so the bytes land only once parsing and applying have succeeded. I still need to check the steps between Read and UpdateOptions for anything that reads FileContent before it is set. The finally will loop over ExtractedFiles and delete each one that still exists. The existence check matters because some files may already be gone.

The hydraulic model update follows the same pattern, so I'll fix it the same way. Tests should cover three cases. An archive without an .inp should be refused through the normal path, with nothing left on disk. A malformed .inp should leave FileContent at its previous value. Both a successful and a failed update should delete every extracted file, not just the .inp.